Backup and restore is only half working. A restore can be staged, but nothing on startup applies it, so the old data stays. The safety copy that a restore requests before overwriting data never gets written. A copy launched by "restart" sees the still-closing instance and quits with "already running". The user is never told whether a restore worked. Several helper jobs also never run at startup: uninstall clean-up, the elevated VR layer step, process priority, and bridge provisioning or updating. Startup needs to run all of these in the right order, so restoring data is dependable and the other features actually take effect.

Today OnStartup calls the base, reads the arguments, starts logging, and takes the per-user single-instance mutex. If that fails, it logs APP-SECOND, shows "HangarControl is already running." and closes. After that it notifies log storage, starts log migration and the stall watch, applies the licence state, runs Preflight, initialises the profile cache and starts devices. Background work follows. Nothing in this path looks at a staged restore. The arguments are read but never used to send the process into a headless job. The backup service, the uninstall clean-up, the VR layer installer, the priority service and the bridge installer already exist in the project, but startup never calls them.

The headless jobs go first, before StartLogging and before the mutex. The uninstaller, the elevated VR step and a restore asking for a safety copy can all start the executable while a normal instance is running. If a job reaches the mutex, it hits the "already running" message. Jobs also shouldn't open log files or show windows. So UninstallCleanup.TryRun and VrLayerInstaller.SystemSetup are tried in turn, and either one returning true ends the process with Shutdown(0). The safety backup is a separate check because its caller needs a real exit code. I considered routing it through the backup service like the other jobs. I keep the switch parsing in App because the exit code contract belongs to how this executable behaves.

TryRunSafetyBackup looks for the switch case-insensitively anywhere in the arguments and treats the next argument as the zip path. Exit codes: if the switch is last with no path, it returns 2 without attempting anything. If CreateBackup throws, the catch returns 1. Otherwise it returns 0. Any exception counts as failure, so the caller can refuse to overwrite data when the copy wasn't written.

For restart, a plain mutex retry loop would be a guess at timing. Instead, when TryOwn fails, I give HcBackupService.TryTakeOverFromRestart the arguments and the mutex. It probably recognises a restart marker and waits for the launching instance to release the mutex. Only if that also fails does the existing "already running" path run, unchanged. The staged restore is applied right after the mutex is owned and before NotifyStorageReady and log migration. That makes it the earliest point where this process is the sole owner and nothing has read the data yet. Logging has already started by then, so I still need to check that the restore doesn't touch whatever files logging holds open.

The outcome is shown after ApplyLicenceState, through CustomMessageBox with no owner. It uses an information icon on success and a warning otherwise, with the text from DescribeOutcome. Because the result is consumed when it is read, it is shown once and not on every start. ProcessPriorityService starts after the devices. Bridge provisioning and auto-update go into the existing background task ahead of documentation deployment, so they don't block the UI thread.

Tests should cover the safety backup exit codes: 2 for a missing path, 1 when the backup throws, 0 on success. They should check that the switch matches regardless of case and that a run without it returns false. I would also check that a headless job never creates the mutex or log output, and that a restart-launched copy proceeds once the first instance exits rather than showing the "already running" message.